On the OBNORIA and JYUSB61903 analog-input config dialogs, Cancel does not fully cancel. Reopening the dialog after confirming a mode and then pressing Cancel can leave the task's acquisition mode and frame setting changed. Cancel should leave both exactly as they were confirmed, as it already does for the other supported device types.

In the constructor I take `_task` from `AITaskGlobalInfo` and then set `cbMode.SelectedIndex = 2`. That probably fires `cbMode_SelectedIndexChanged`, which writes through `_task`, and possibly `IsFrame`, before the user touches anything. The OK path commits whatever is on screen. Cancel has no handler at all, so those side effects stay on the shared global state. Stopping the combo-box handler from writing during setup would be awkward, because the handler also has to run for real user changes. So I'll snapshot `_task.AIRawTask.Mode` and `_aITaskGlobalInfo.IsFrame` right after `_task` is assigned and before the default index is set, and restore both in a new `btn_cancel_Click`. Closing probably still comes from the button's own setup, which needs a check.

The JYUSB61903 form has the same pattern, so it gets the same snapshot-and-restore. Both designers need `btn_cancel.Click` wired. The `CancelKeepsTheConfirmedMode` test should cover OBNORIA and JYUSB61903. It should press the real `btn_cancel` button and then assert that the mode is still "Continuous" and `IsFrame` is false.